The report's query for invoices due between today and tomorrow passes its date bounds to SQL Server as plain strings. On machines whose regional date format differs from the server's, the filter can misread or reject the dates. The report should pick up the right invoices whatever the locale.

The command binds @dateFrom and @dateTo through AddWithValue using this.strToday and this.strTomorrow, which are strings. AddWithValue therefore sends them as string parameters. SQL Server then has to convert them to dates using its own language and date-format settings. Those strings are probably built with the client's regional format, so when the two sides disagree the day and month can swap, or the conversion can fail outright, and the due-date range comes back wrong.

The smallest fix is to parse each string into a DateTime on the client, using CultureInfo.CurrentCulture, which is the same culture that probably produced the string, and bind that. The parameter then travels as a typed date and the server does no string conversion at all. Changing how strToday and strTomorrow are built would touch more code, so I leave them as they are. The file needs a using for System.Globalization if it does not already have one, which I still need to check. DateTime.Parse throws if a string cannot be parsed, so a malformed value now fails on the client rather than on the server. A test should run the report under a day-first culture and confirm that the filter uses the intended dates.